When the robot swipes while two or more obstacles are in range and none of them accepts that swipe, the robot moves once for each obstacle instead of once. One swipe left should move it exactly one track width. Today it can jump extra lanes, which makes steering unpredictable.

In RunbotPlayer, when currentAvailableActions is not empty, the code loops over every item. Each time ActionTypes.CompareActionVsObstacle says the input does not match that obstacle, it calls DoAction(_action). So with two vault obstacles in range, one swipe left runs DoAction twice and moves the robot two lanes. The free action belongs to the input, not to each obstacle. I'll keep a local flag so DoAction runs at most once per input, however many obstacles reject it. The else branch, for obstacles that do accept the input, stays as it is. I'm not deduplicating the list or breaking out of the loop, because a later obstacle may still accept the action and need handling.

The test needs two ObstacleVault pieces ahead, at 12 and 13. It first swipes right so there is a lane to the left, then clears the track, runs up to the first obstacle, and swipes left. It then checks that the sideways shift along t.right is minus one tracksWidth. Before the fix this would probably show two widths.